The application log is supposed to shrink back to just today's entries once it grows past 200 KB and is read, but it never does. Old lines stay, the file keeps growing, and reading the logs returns stale history. Once the log is past that size, reading it should return only today's lines and leave only those lines in the file.

When filterLog reloads applog.txt into a temporary Strings, it keeps lines that start with today's date formatted as yyyy-MM-dd. addLog, however, writes the current culture's short date, so outside cultures whose short date happens to be yyyy-MM-dd nothing matches. Two more problems follow. The log buffer is never cleared before matching lines are added, so anything already in it survives. The save passes true, which probably appends to the file instead of replacing it. The file therefore never gets smaller. My fix is to build the prefix with {0:d}, the same format addLog uses, rather than hardcoding an invariant one; changing addLog would break every existing log. I'll clear the log before the loop and save with false so the file is rewritten. The prefix is still rebuilt on every pass, so a run that crosses midnight still checks later lines against the new day.

The test writes 8000 lines stamped 2001-01-01 in the current culture's DateTime format, which is enough to pass 200 KB, followed by one line stamped now. Through InitSysLog and GetLogs, it should assert that both the returned text and the file hold exactly the line for today.